Seat labels show the wrong art by language. The jackpot/special-hand label and the special-hand animation currently use the single plain sprite ("F_Jackpot", "TEJokbo0") when the game runs in Indonesian. The English players get the per-hand sprites instead. It should be the reverse: English shows the one plain sprite, and Indonesian shows the per-hand ones. Also, a hand level outside the known range should leave the current hand sprite alone instead of asking for a sprite name that does not exist.

In EnableAniEJokbo the language check picks "TEJokbo0" when curLanguage is INDONESIA, and otherwise it chooses per-hand sprites for spJokbo 1, 3, 5 and 13. The jackpot label code does the same thing: it sets "F_Jackpot" for INDONESIA. The English build is the one meant to show the generic sprite, so both checks point at the wrong language. I am changing both comparisons to LANGUAGE.ENGLISH and keeping the rest of each branch as it is. Swapping the branches around would be an option, but changing the comparison is the smallest edit, and every non-English language falls through to the per-hand sprites. I also reword the summary comment on EnableAniEJokbo to say that English uses one plain sprite.

Both range guards are written with `||`. For the normal hand, `level >=0 || level <= 9` is always true, so a level of 10 produces "JB10". For the special hand, `level >0 || level <= 13` is also always true. These should be `&&`, so that an out-of-range level leaves the sprite name as it was. Width and height are still set either way. In the special path the English override comes after the range guard, so English still gets "F_Jackpot" no matter what the level is. Still to check: whether any caller relies on the level-out-of-range behaviour, and whether the per-hand sprite names exist in the Indonesian atlas.

The tests should drive a seat under both ENGLISH and INDONESIA. They should check that the Jokbo sprite is "JB4" after setting level 4, and that it stays "JB4" after an out-of-range level such as 10. They should also check that the special label and the animation show the plain sprite in English and the per-hand sprite names in Indonesian. Finally, the test fixture should reset curLanguage to ENGLISH on teardown so one test does not leak its language into the next.